The MIDI options page has to work with the reshaped routing list panel host contract. Today its capability flags use names that differ from other hosts. The panel needs consistent answers about adding, aliases, enabled state, multi-value, loopback, clipboard format and item type, with the MIDI page's current behaviour unchanged.

MidiOptionsPage implements RoutingListPanel.IRoutingHost through expression-bodied properties, and every one of its boolean ones returns true. The trouble is in two of those slots. This page calls them CanRemove and CanEdit. ItemSelectionDialog4 calls the same slots CanReorder and CanRename, and InputParametersPanel calls them AllowsEditing and AllowsMerging. So the panel cannot ask every host the same question in the same way. The contract is being reworked so that these two slots become ShowAliases() and ShowEnabled(). All members, including ClipboardFormat and the item type (now GetItemType()), become methods.

I am converting every member to a method and keeping every value exactly as it is. The flags all stay true, and the StringDecoder call and typeof(MidiDeviceBase) stay the same. Matching the interface this way is simpler than leaving MIDI-specific property aliases alongside it.

The other hosts also add GetPadNames and GetAliasLabel. They return nothing for pads because they do not support multiple values. This page returns true for SupportsMultiValue(), so it will probably need real pad names and alias labels. I still need to check whether the rest of this file already provides them.

A test should pin down that the panel shows aliases and enabled state for the MIDI page. It should also check that clipboard round-trips still use the same format and item type.